In height-brush mode, clicking near the right or top edge of the terrain makes the brush patch run past the heightmap, so the stroke breaks there. The falloff profile also collapses to a single step at the centre row, leaving a dip. Edge strokes should work and the profile should be smooth.

When brush_modo is 1 and the mouse button is down, basex and basey are taken straight from pos_calculada. The brush covers a brush-by-brush block starting at that corner. A click within brush of terreno_x or terreno_y therefore asks for a block that crosses the terrain boundary, and the heightmap read or write probably fails. I clamp both coordinates to the range 0 to terreno_x − brush (and terreno_y − brush). The block then stays inside the terrain, and the stroke slides inward instead of being dropped. I clamp before the Debug.Log, so the logged values match what is applied. The later (int) cast still truncates the clamped float. I should check how terreno_x and terreno_y are set, since they must match the heightmap resolution for the bound to be right.

The second problem is in the falloff loop. Below altura_holder, forca_click builds up with +=, and above it the branch also uses +=. At j == altura_holder, though, it is set with a plain assignment to step. That throws away the accumulated strength and puts a notch at the peak row. Changing it to += keeps the profile continuous. A test should cover two things: a click at the far corner produces a full, in-bounds patch, and forca_click rises without dropping through the centre index.